The hashing helper in the crypto utility class is cluttered with odd idioms: needless parentheses around simple assignments, a UTF-8 lookup routed through the ASCII encoding type, and an interface cast just to dispose the random generator. The code should read cleanly and idiomatically, with the hash output left exactly as it is today.

Right now the static constructor wraps the call that fills Chiffre in redundant parentheses. The hashing method does the same for its assignments to saltIPPoss and hashStringipp. It reaches the UTF-8 encoder through ASCIIEncoding.UTF8, and in the finally block it casts rng to IDisposable before calling Dispose. None of this changes behaviour, but it makes the code harder to read. The ASCIIEncoding.UTF8 access is also misleading: it looks as if ASCII bytes are being used when the encoder is actually UTF-8.

I'll drop the parentheses, write Encoding.UTF8 directly since that is the same static property, and call rng.Dispose() without the cast. The cast is probably unnecessary because the generator type likely exposes a public Dispose; I need to confirm that against the declared type of rng before relying on it. The salt handling, the buffer concatenation, the SHA256 call and the Base64 output all stay as they are. A test should hash a few passwords, including non-ASCII ones and the empty string, and check that the results match what the current code produces.